Our UI tests for the bill-generation screens (cash, FCI, IFFCO, PCF and others) drive the forms by invoking private event-handler methods by their string names, such as "btnSAVE_Click" or "txtONECHALLANNO_Leave". This is brittle. If a handler is renamed, or a control's event is wired to a different method, the tests break or keep exercising a method the UI no longer calls. Several test classes also carry their own copy of a small click helper. The tests should trigger buttons, menu items and control events the way the running form does, through the controls themselves, so they follow the real event wiring.

Right now the cash-bill test class gets a form onto its surface by calling a private method through reflection. The shared Call helper takes a method name, a sender and event args. The local Click(f, handler) wrapper passes the form itself as the sender with EventArgs.Empty. The login menu is opened the same way, through "gENERATEBILLCASHToolStripMenuItem_Click". The FCI and IFFCO test classes each define the same Click wrapper. The PCF tests call Call directly with pcf or login as the sender.

The trouble is that none of these calls touches a control. They rely on the designer having named each handler in the usual way and on that handler still being attached. A test can pass for a button whose Click is no longer hooked up, and a rename breaks the test for no behavioural reason. The sender is also wrong: handlers get the form rather than the button or textbox. That probably does no harm today, but it is not what happens at runtime.

I want two shared helpers, probably in the common test base, since the classes already pull Get, Call, OpenForm, Answer and Messages from there. The first is Press(form, controlName), which finds the named button, picture box or ToolStripMenuItem and fires its click the way a user would. A Button has PerformClick, a ToolStripItem has PerformClick, and a PictureBox has neither, so Press has to handle pbTWOPRINT and pbFINDENTRY as well. The second is Raise(control, eventName, args) for events that are not clicks, such as txtONECHALLANNO's Leave and the grid's CellContentClick in the IFFCO test. Raise should invoke whatever delegates are attached to that event on that control. Going through the control's event list, rather than guessing at a handler name, is the whole point, and it also makes the control the sender.

One edge case is that menu items live under the LOGIN form's menu strip, not in its Controls collection. Press needs to search the strip items, or use the existing Get lookup by field name, before it calls PerformClick. The current LoggedIn login form is probably not shown, and Button.PerformClick does nothing unless the button can be selected, so Press may have to fall back to raising Click directly. I'll check that against a hidden form. Disabled controls are trickier. If a test presses a disabled button, raising Click anyway would hide a real bug, so I'll probably only fire it for enabled controls and let the test fail otherwise.

Once these exist, the Click wrappers go away in all three classes. Every Click(f, "x_Click") becomes Press(f, "x"), and every Leave call becomes Raise on the textbox. The menu calls in the PCF, FCI and IFFCO tests switch to Press on the menu item names, including the odd spelling "pCFIFFOCFICENTRYToolStripMenuItem", which must match the field exactly. Other test files probably use Call the same way, so I'll search for remaining handler-name strings and decide whether Call is still needed at all.

The existing assertions should keep passing unchanged. That covers the looked-up material "UREA", the total of 25 bags, the duplicate-challan message, and the printed bill contents. If one fails after the switch, it points to a control that is not wired the way the tests assumed, and that is exactly what this change should expose. I'd also like a small test pinning down that Press on a control with no click handler does nothing, and that Raise with an unknown event name fails loudly rather than silently.